The UI test helper cannot drive the main window's confirmation dialogs. Today, any message box that appears during a click is closed and only its caption comes back. Tests therefore cannot answer "Are you sure?" with Yes or No, and cannot check the text the box showed, such as the estimated exploration value or the "data wiped" notice. Tests for showing and wiping exploration data need both. The startup wait should also not return before every group box on the main window has been enabled.

Right now `UI.Click` starts a 100 ms WinForms timer. On the first tick that finds a modal form, it records the form's caption, stops the timer and calls `Close()`. Closing works for an OK-only box. For a Yes/No box it gives no chosen answer. Because the timer stops, a second box opened by the same click, such as the "Data Wiped" notice after a Yes, would never be dismissed. I will add an optional `theAnswer` parameter that defaults to `DialogResult.None`. With None the helper closes the box as it does today. Otherwise it sets `f.DialogResult = theAnswer`, which ends the modal loop with that result. I will stop calling `timer.Stop()` so that every box opened during the click gets handled, and the caption returned becomes the last one seen.

A message box form exposes its caption but not its body text publicly. The body is read from a non-public `msgbox_text` field through reflection. The null-conditional keeps this from throwing if the field is missing. The body goes into a static `UI.Message`, which is reset at the start of each click so nothing from an earlier click lingers. Tests run in a shared collection, and that probably makes a static acceptable.

In `Start()`, the wait on `gboxRouteHelper` is too early. Probably each group box is enabled by its own Invoke from the core's thread, so the wait should target the last one, `gboxSysClipboard`. The tests should cover No keeping the value, Yes wiping it and returning the "Data Wiped" caption, and the shown texts.